The comment above the battlefield clipping rectangle is wrong. It says the rectangle starts at (0,0) and so disagrees with the centred field used by InBattlefieldRange. Since Rect is built from its centre, the comment misleads anyone reading the movement-clipping code and should describe the real geometry.

The movement code builds battlefieldRect with new Rect(0.0f, 0.0f, BattlefieldWidth, BattlefieldHeight). It passes that rectangle to GeometryHelper.LineIntersectRectangle with srcPos and expectDstPos. If there is an intersection, expectDstPos is replaced by outPoint[0]. The current comment claims this rectangle is anchored at its corner and so is offset from the centred field that InBattlefieldRange checks. That reading is wrong, because Rect's first two arguments are its centre. The rectangle is therefore centred on the origin and matches InBattlefieldRange. I should still check the Rect constructor once more before rewording.

No behaviour is wrong, so I'm only correcting the comment and not moving the rectangle's origin, which would actually break the clipping. I'll keep the note that the clipped point is still filtered by InBattlefieldRange afterwards. That pass may still matter for points exactly on the boundary. A similar comment fix for the mission-section arrow bound is going in alongside this. No test is needed for a comment-only correction.